The export/import tool has several misspelled or unclear identifiers. Examples are `indeces`, `TryToImportExtrenalData`, `AllDataThrow`/`allDataThrow`, `defaultchunkSize`, `eventt`, and a `count` variable that actually holds an entity id. These make the code harder to read and search. I want them corrected to clear, correctly spelled names across the import, export and test code, along with small tidy-ups of needless temporaries. Behaviour must stay exactly the same.

In the 2.2.8 import routine, the XPath node-path ids are collected into a dictionary named `indeces`. Each table's XPath id is added to it, and each match is checked against it. When the importer switches tables, it builds a `Table` into a throwaway `tempTable` just to pass it into `SqlTable`. For the "files" table it calls `StorageFilesImporter.Instance.TryToImportExtrenalData`. None of these are bugs, but the misspellings get copied around and make grep unreliable.

I'll rename the dictionary to `indexes` and inline the `TableFactory.CreateTable(table)` call into the `SqlTable` constructor. I'm not caching the created table, because the loop already calls `TableFactory.CreateTable` repeatedly for `EntityName`. Changing that would go beyond a naming cleanup. The method rename to `TryToImportExternalData` has to land in the storage importer at the same time, or the build breaks. The same goes for renaming `AllDataThrow` to `AllData`: `DataflowSettings`, the `SqlTable` constructor and field, the export synchronization code and the test that sets `AllData` must all move together. I'll also search for any remaining references outside these places. While I'm there, I'll rename `defaultchunkSize`, `eventt`, and the misleading `count` in `CheckItemNotExists`. That last one holds the looked-up id and is passed to `UpdateEntityMapping`. Its `-1` sentinel and the `< 0` / `>= 0` checks stay the same. I'll also pass `ReportProgress` directly instead of wrapping it in a new `ReportDelegate`.

Since this is pure renaming, the existing export/import round-trip tests should stay green. The test worth keeping covers both `AllData` true and the date-filtered export. That confirms the renamed flag still picks the full-dump path.